The contacts screen has several small faults. After the grid has been styled once, later loads show an extra blank "new" row under the contact fields. Delete, update and save-new report success even when the stored list was not written. Right-clicking a contact opens the menu for whatever node was selected before, at a position that drifts from the cursor. When contacts are sent to the device, each one is checked against the wrong slot number, and a failed device write goes unnoticed. All of this should behave correctly so users can trust what they see.

The grid-binding routine stops early once dgExportContacts already has a table style, and it only sets dtContact.DefaultView.AllowNew to false at the very end. So the first binding hides the append row, but any later binding of a fresh DataTable returns before reaching that line, and the blank row comes back. The flag belongs to the view of the table being bound now, not to the style. It has to be set before the early return so that it applies on every call. I am keeping the style construction guarded as it is, because the styles only need building once.

DeleteContact, UpdateContact and SaveNewContact all follow the same pattern. They deserialize the list, change one collection, then call IsImportSuccessfull. After the try/catch each one falls through to return true. The catch already returns false. The success path probably returns from inside the try when IsImportSuccessfull agrees, so the trailing return true is what turns a failed save into reported success. I need to confirm that in each try body before changing anything. If that holds, the fall-through should return false, so that both an exception and a false result from IsImportSuccessfull report failure. The summary comment above them has to say the same thing. I am changing the final return rather than wrapping the call in a new condition, because the three methods already share this shape and a one-token change keeps them parallel. Callers that show a message or refresh on false will now do so more often. I should check that none of them assumed the old always-true result.

In tvwContacts_MouseDown, the menu is built from tvwContacts.SelectedNode. A right-click in a WinForms TreeView does not move the selection. So right-clicking an unselected contact offers Delete for a different contact, which is a real hazard. GetNodeAt with the click coordinates gives the node under the cursor. If there is one, I select it first. If the click lands on empty space, I leave the selection alone, so behaviour there stays as it is now. The popup position is also off. It adds this.Left and this.Top to coordinates that are local to the tree, which ignores the title bar, the borders and the tree's own offset in the form. tvwContacts.PointToScreen does the conversion properly. I am keeping the existing 10-pixel lift, now applied before the conversion.

When contacts are exported to the device, MakeContactError gets uintMaxContactNumber, and the counter is only incremented afterwards for SaveContact. So the check validates one slot lower than the slot that is actually written. At the boundary, the contact that would overflow the device passes the check. Passing uintMaxContactNumber + 1 makes the check and the write use the same number. I am not moving the increment up front, because a rejected contact must not consume a slot.

SaveContact returns an int that is currently thrown away. Probably zero means success; I need to confirm that against the IContacts implementation. Given that, a non-zero result should make the export return false, so the failure reaches the caller instead of the loop carrying on silently.

Tests should cover a few things. Rebinding the grid a second time should still show no append row. Each of the three persistence methods should return false when IsImportSuccessfull fails, and true on success. A right-click on an unselected node should select it and offer the right menu item. Validation should be called with the slot number that is then saved, including the last allowed slot. A non-zero result from SaveContact should end the export with false.